Two problems in the player's pickup and prompt handling. First, the interaction prompt text stays on screen after the player looks away from an NPC or item, because nothing clears it when the aim ray hits nothing within range. Second, releasing a hand with Q, E, or a mouse button does not always drop everything held in that hand. When a hand holds more than one object, some stay attached. The prompt should disappear whenever nothing is in reach, and releasing a hand should drop every object it holds.

Right now each frame casts a ray from the mouse position, limited to 3 units. The prompt text on fText is only set or cleared inside the branch where Physics.Raycast returns true. The existing comment even says the text keeps whatever was last set when nothing is hit. So if the player looks at an NPC, gets a prompt, and then looks at empty sky or a far wall, the stale prompt stays. The simplest fix is an else branch on the raycast that sets the text to string.Empty. That matches what the inner branches already do for non-interactive hits. I also need to update the comment so it describes the new behaviour.

The drop bug comes from iterating pickupRight.transform and pickupLeft.transform directly while calling SetParent(null) on each child. Reparenting changes the sibling list underneath the enumerator, so indices shift and every other child is skipped. A hand holding two items would release only one. Iterating in reverse by index would also work. Snapshotting the children with Cast<Transform>().ToArray() is simpler, though, and keeps the existing foreach body untouched across all four release sites: Q up, E up, Mouse0 up and Mouse1 up. That needs a System.Linq import. The allocation happens only on a key-up frame, so it doesn't matter.

Edge cases: an empty hand gives an empty array, which is fine. The loop body still calls GetComponent<Rigidbody>() on each child and assumes one exists, which I leave as it is. Whatever holdingLeft/holdingRight bookkeeping follows the loops probably still runs once per release, but that needs a look. A test should parent two or more rigidbody objects to a hand, trigger each release path, and assert that the hand ends with zero children and all objects are non-kinematic. A second test should check that fText is empty after the ray stops hitting anything within 3 units.